The player controller uses an extra internal flag to decide when PlayerDead is raised and cleared. The flag adds nothing and makes the death signal harder to follow. Simplify it so PlayerDead behaves exactly as now: set when the player takes fatal damage, cleared on the next frame.

Today `dn` starts at 0 in Start, and Update clears PlayerDead only when `dn` is 0. In Damage, after the bullets are destroyed, `dn` is set to 1 and then immediately checked. That check always passes, so PlayerDead becomes 1 and `dn` goes straight back to 0. Within the lines here, `dn` is therefore 0 whenever Update runs, so the guard in Update is always true and the whole field is dead weight. It could be worth keeping only if something outside these lines reads it. That is probably not the case for a private, unannotated field, but a quick search should confirm it.

I'll drop `dn`, the Start method that only reset it, and both conditionals. Update will clear PlayerDead every frame, and Damage will set it to 1 directly. The existing comment about the one-frame window still holds. A test should check that PlayerDead reads 1 right after Damage and 0 after the object's next Update.